The simulator statistics window does not yet fill its column chart for the selected period. It should show the share of the month's or year's races in each simulator tranche, with the counts below the chart refreshed for that same period, as the baskets and groups windows do.

The window already has AfficheStatSortie(p_jeu, p_periode), which fills the counts under the chart. Nothing gives the first series of simulChart its data from StatsProvider.GetStatSimulatorBarre, so the bars never reflect the chosen month or year. The month path needs the overload that takes m_jeu, m_mois and m_year. The year path needs the one that takes only m_jeu and m_year. Each path then calls AfficheStatSortie with "MONTH" or "YEAR". I could fold both into one method driven by a period string, as AfficheStatSortie is. I will instead keep a month method and a year method, so this window matches the paniers and groupes windows that get the same pair and the three stay easy to compare.

The cast of Series[0] to ColumnSeries assumes the chart's first series really is a column series. This file needs the charting namespace in its usings, as the paniers file needs it; I still need to check that. A test should pin the tranche keys in the order S90, S75, S55, S20, S03. It should show that February with one S90 and one S03 race gives 50, 0 and 50 for S90, S55 and S03. It should also show that the year gives 33.33 for S90 and 66.67 for S03.